The needle type exchange configuration code keeps the needle type candidates in a local variable called `nl`. The name says nothing about what it holds, and the scheduler uses the same name for an unrelated list of `PAL3Method` XML nodes. That makes the candidate-matching logic harder to read and review than it needs to be. Please give these locals names that describe their contents, without changing how needle types are selected.

Today, when `needletypes` is not null, the code turns it into a list `nl`. It assigns that list to `NeedleTypeCandidates` and fills `NeedleTypeCandidatesData` by calling `MachineDataService.GetMachineObject` for each entry. If the list is non-empty, it walks `toolData.Children`. For product numbers that contain "-", it sets `SelectedNeedleType` to the first candidate that matches. A candidate whose `ObjectName` contains "-" matches on the part from the dash onward; any other candidate matches on its whole name. The matching is already dense. Reading `nl` inside that lambda forces me to scroll back to learn what it is. In the scheduler, `nl` means something else entirely: the result of `GetElementsByTagName("PAL3Method")`.

I'll rename the configuration local to `candidates`, since it is exactly what gets stored in `NeedleTypeCandidates`. I'll rename the scheduler one to `pal3MethodNodes`. This is purely a rename. The list construction, the `Any()` guard, the `FirstOrDefault` predicate, and the `Count > 0` check that picks `MethodType.PalPlusMethod` or `MethodType.Script` all stay the same. I'm leaving the logic and the explanatory comment alone rather than reshaping the matching in the same change. Both names are local, so nothing outside these methods should need updating. Existing tests around candidate selection and method-type detection should pass unchanged. That is the thing to confirm.